On the ISIN status screen, the grid always shows the unmatched rows once data loads from the service, even when the user has "All" or "Matched" selected. Since the selected radio button raises no new event, the view stays wrong until the user picks a different filter. When the service call fails, nothing is reported, and Save and Excel stay enabled. When no firm is selected, the screen can stay stuck in its loading state. The grid should follow the chosen filter, failures should be shown with Save and Excel disabled, and the loading state should clear.

In the completion handler, after a successful load, the code stores the full list in listIsinStatus. It then always computes GetUnMatchedList and binds it to grdIsinStatus. The comment assumes rdbUnmatched is the button that gets checked during refresh. If the user has rdbAll or rdbMatched selected, that button's Checked handler ran before the data came in. Because it is already checked, it won't fire again, so the grid ends up showing unmatched rows under a label that says something else. I want the handler to read the current radio state and bind the matching view: the full list for rdbAll, GetMatchedList into listISmatched for rdbMatched, and unmatched as the fallback. Only the checked button can tell me the intended view, so there's no better signal to use.

The success branch has no else, so a service error passes silently. I'll add an error branch that calls MyMessageHelperEx.ShowServiceError with e.Error and disables Save and Excel through mOperations, so the user can't save or export stale data. I should check whether other error paths on this screen do the same. IsLoading is probably reset in the handler.

In the load method, returning early when no firm is selected skips the service call. Whatever set IsLoading before that point is never undone, so I'll set IsLoading to false before returning false.

Tests should cover refreshing with each radio button selected and checking the grid's source, a failed call disabling Save and Excel, and a refresh with no firm leaving IsLoading false.